Calls to the enum helper methods for Quaratia.Platform values (Position, Orientation, Direction and similar) go through a class reached as c1Rc.l1RN. The name is unclear and says nothing about what the class holds. Readers of the placement, resize, connector-hop and mouse-handling code can't tell where helpers like Top, Vertical or Rotate live. The helpers should be reachable under a descriptive, fully qualified name in the Quaratia.Platform namespace, and every call site should use that name. Behaviour must not change.

At present IsVerticalPlacement tests Top, Bottom and h16n on a Position, and IsHorizontalPlacement tests Left, Right and k16v. The highlight code in OnPaint gets an Orientation from ToolPosition through q16a, then uses Vertical to pick the unit vector d, either (0,1) or (1,0). All of these calls go through c1Rc.l1RN. The logic is correct. The only problem is that the owning class sits under a name that hides its purpose, so I want these helpers to live in Quaratia.Platform as PlatformEnumExtensions.

I am writing each call with a global::Quaratia.Platform.PlatformEnumExtensions prefix. I am not relying on a using directive or on extension-method syntax. This file already uses global::Quaratia.Geometry.Vector2D, and a namespace like UrL5 could probably contain a nested Quaratia or a clashing name, so the global:: prefix keeps resolution the same however each file's usings are set up. I am also keeping the static-call form, such as PlatformEnumExtensions.Top(a), rather than a.Top(). That keeps every edit a plain name replacement and leaves argument evaluation and overload choice exactly as they are.

The helper names themselves stay as they are, including the unclear ones like h16n, k16v, q16a, q1Re and m160, so this rename does not widen. Every other caller has to move in the same step. That includes the resize code in Lc1K (q1Re, o1Rv, n1Rf, q1Rn, Rotate, M163, A16E), the connector hop code in Quaratia.DocumentModel.Objects (Up, Down, Left, Right, None, Vertical), and the mouse handling (Left, Right on J1JM). The same pass also routes a log call through StringExtensions.ToStringOrDefault instead of LVX6. Any remaining reference to c1Rc.l1RN will fail to compile, so the build checks that nothing was missed. A test should check that IsVerticalPlacement and IsHorizontalPlacement give the same answers for every Position value, and that the highlight offset d is still (0,1) for vertical and (1,0) otherwise.